The game's own integration test scenarios (src/IntegrationTests/Buttons.cs) cannot drive the host's placeholder scenes today. They find UI by path, for example Canvas/GuestLogin on the intro and the shipyard's named buttons. The host's intro has no canvas of that name, and its buttons sit at no particular place with no image, so a simulated touch finds nothing. The same is true of the door transition's tip text, which is not on the doors' canvas. The intro buttons need the names, canvas and screen layout the scenarios expect, so that the scenarios can run against the host.

Right now IntroScene creates an IntroAnimator placeholder with no canvas and no particular name. It hangs the GuestLogin and SocialLogin buttons under it, but they have no position, size or Graphic. A scenario that looks up Canvas/GuestLogin and then taps its screen point can't find the object. Even if it could, the tap would miss, because nothing raycastable is there. The name prompt already works around this by hand. It adds an Image to the confirm button, then loops over male, female, input and confirm, setting position and sizeDelta with 160 by 80 inline.

I want one routine for this pattern, since the shipyard, build, buy and menu-bar setups need it too. It is a public static Place that takes any Component and a pixel position. The size defaults to 160 by 80, the same values the name prompt uses. Place adds an Image only when the object has no Graphic yet, sets the transform position and sizeDelta, and returns the part so callers can chain a rename. Checking for an existing Graphic matters because buttons built with an image as their target graphic must not get a second one; Unity allows only one Graphic per GameObject, so adding another would fail. The name prompt loop then becomes a zip of components with coordinates that calls Place, and the explicit Image on confirm goes away. The cast to RectTransform assumes UI objects. Everything I place is created under a canvas with RectTransform, but it's worth watching.

For the intro, I create the IntroAnimator placeholder named "Canvas" and add a Canvas component in its setup callback. That makes the path Canvas/GuestLogin resolve. I then place GuestLogin at 640,200 and SocialLogin at 640,100, so they don't overlap. I could instead add a separate Canvas parent object. But the animator is the buttons' listener target either way, and putting the canvas on the animator itself keeps the hierarchy the shallowest that matches the path.

The nested local Child helper in the name prompt goes away. The battle-parts file already has a Child that makes a RectTransform child, and I make that one public so the shipyard setup can share it. The name prompt's Button local stays as it is. For the doors prefab, the tip's _text is moved under _canvas. The doors' canvas is off while the doors are open, so the tip should show and hide with it rather than float elsewhere.

Elsewhere, the player menu gets a Canvas, and the shipyard is renamed ShipyardUI with a YardUI page whose parts are placed and named. The battle parts then find YardUI and stop creating their own yard tab. To test, I'd check that Canvas/GuestLogin resolves, and that a raycast at each placed button's position hits that button. Place should leave an existing Graphic untouched. And the doors' text should be a child of the doors' canvas.